In the Users admin plugin, the enable/disable loop over selected accounts does pointless work for each account: it re-reads the selected domain from session state and parses it, but never uses the result. This dead per-iteration code should go, with behavior unchanged.

Inside the loop over the comma-split account ids, each pass loads "selectedDomain" from the session through AdminPanelUtils.LoadState, falls back to an empty string, and parses it into selValDomain. In the lines I can see, selValDomain is never read. The account is loaded only from selValUser.Name via Account.LoadFromDb, and then the sAction check sets Deleted. So domainList2 and selValDomain are unused locals that repeat a session lookup and a parse for every selected account.

I could hoist the lookup out of the loop, but nothing here consumes it, so deleting both locals is simpler. I still need to check the rest of the loop body for any later use of selValDomain before I remove it. The compiler would flag it if it is still needed. ParseSelectedValue on an empty string probably has no side effects, but that is worth a quick look too. A test should confirm that enabling and disabling several selected accounts still flips Deleted correctly, with or without a selected domain in the session.